Up/Down number stepping in text boxes misbehaves when the caret is inside leading blanks or past the end of the number, for example after an exponent like "2e-3". It should leave the text unchanged there. It should also handle the "." decimal point the same on every machine locale.

The handler trims leading blanks and subtracts their length from SelectionStart. It only bails out when the result equals zero. A caret inside the blanks gives a negative index, and text[selectionStart - 1] then reads before the string. A caret beyond the parsed number v, as in "2e-3" with the caret at 4, reads a character from rest. It may treat that character as the digit and write into the buffer b at a place outside the number. I want to guard against both. The bail-out condition becomes selectionStart <= 0. digitChange becomes a blank whenever the caret lies past v.Length, so the existing non-digit path returns without a change.

Separately, every Double.Parse and the "F" formatting use the current culture. In a culture with a comma decimal separator, "12.5" would parse or print wrongly. I'll pass CultureInfo.InvariantCulture to each of them. A test should check three things. The normal step turns "12.5" into "13.5" with the caret at 2. " 7" with the caret at 0 stays as it is. "2e-3" with the caret at 4 also stays as it is.